The attribute computation code for the UdmCh2TB unit-relation attributes does not build together with the other partial files of CAttributeComputation. Each file uses its own names for the online index, the refresh-mode check and the attribute flag that is cleared before observers are told. Several of those names do not match what the shared types offer. The files also pull in namespaces and aliases they never use and declare the same static table more than once. I want this file to compile with the rest of the class and keep its current unit-change behaviour, so the driver builds again.

Each unit-relation compute method in this file follows the same shape. The helper delivers newUnit and oldUnit. When the unit really changed and oldUnit is non-zero, the online index converts and writes the value unless UpDownloadActive is set. The other branch destroys the cached parameter unless the device interaction is in the refresh mode that keeps it. Then, on every computation, one attribute flag is cleared and AttributeInformObservers is called. The variant that takes informObserver does the flag clear and notification only when informObserver is true. That logic is fine. The names it relies on are the problem.

The online check compares idx against Global.constcOnOffIdxOn, reached through an alias to global::Global. The refresh check casts DeviceDriver.Types.eDDRefreshMode.constcRefresh to ushort. The flag is tAttributeFlags.constcDDAttributeFlag_StartupFinished. The sibling partial files use different spellings for the same three ideas: eOnline, Offline, idxOnOffline__OFFLINE, eDDRefreshMode.Synchronous, eUploadMode.eRefreshMode_AllAtOnce, RefreshModeEnum.AutomaticBufferRefresh, Com_Read, eAttrFlags_DataValid, DeviceProcessing. These cannot all resolve against one set of types, so the class does not compile as a whole. I am aligning every file on one vocabulary. For the index that is global::Types.eOnOfflineIdx.online and offline, reached here through the existing Types alias. For the mode it is the RefreshMode comparison against DeviceDriver.DeviceInteraction.CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL, compared directly without a ushort cast. For the flag it is tAttributeFlags.attrFlag__Dirty. I could add compatibility constants under the old names in each namespace, but that would spread more near-duplicate names. Using the single set the shared types provide is simpler and makes every file read the same way. The inline comments here still talk about "refresh mode" and, in sibling files, about "the read flag". They probably deserve a later wording pass, but I am keeping this to the code.

The second compile problem is Attribute_const. This file declares it initialised to Attribute_consts.Attribute_const_DDAnalogue__DDClassic_Pressure_LevelClassic. Several siblings declare it again without an initialiser. A partial class cannot carry the same member twice, so every copy goes from these files. I still need to check that whatever reads Attribute_const resolves to one declaration somewhere in the class, and which table it should be. If nothing supplies it, the StartCompute lookups the summary mentions would break.

The using list shrinks to what the methods actually touch: System, System.Diagnostics.Eventing, the Types alias, DeviceDriver.AttributeIdTable, the DevDI alias and SDKFFPROTOCOLLib. Directives such as SIDErrorLib, SIDTypeLib, CWBaseDefinitionsLib and HCF_Evaluation, and aliases such as DevAMS, DevDebugData and DevDevices, are probably unreferenced assemblies or namespaces that only add resolution failures. Dropping the Global alias is required once nothing uses Global.constcOnOffIdxOn. I will not touch the nesting of the unit-change condition or the online check, and I will not change the order of write, flag clear and notification.

The other partial files need the same treatment: the switch cases on the index, the refresh-mode comparisons, the flag constant and the stray Attribute_const declarations. One of them names the interface as global::Types.IAttributeComputationDirect_ForDDMethods while the rest leave it unqualified. That should be unified too, after confirming which namespace the interface lives in.

The first test is a clean build of the whole partial class. Beyond that, for one of these methods a test should confirm the following. A real unit change on the online index writes the converted value only when UpDownloadActive is false. On the other index, Destroy is called for the matching eParamIdx unless RefreshMode equals REFRESH_NO_NEW_TBL. attrFlag__Dirty is cleared and observers are notified even when the unit is unchanged or oldUnit is zero. The informObserver variant leaves the flag alone and notifies nobody when called with false.